Typing a number into the distance precision box does not change the number of decimal places used. The typed value should take effect straight away. Text that is not a number should be replaced with the precision currently held, so the box never shows a value that is not in use.

Beside this edit there are handlers for the denominator combo, which writes `denominatorPowerOfTwo`, and for the units combo. Nothing reads `distancePrecisionEdit` back into `precision`, so whatever the user types is ignored. I'll add a change handler that trims the text and parses it into `precision`, matching how the combo handlers write their fields directly. I prefer this to checking later on leave or OK because it keeps the box and the field in step at every moment. If `Integer.parseInt` throws, I'll write the held `precision` back into the box. That `setText` probably fires the handler again, but the restored text parses, so the loop stops after one pass.

Edge cases need care. Clearing the box resets it at once. A negative number parses and is accepted, because there is no range check. The handler still has to be wired to the edit's change event, and that needs a look. A test should show that "3" and " 2 " set the precision, and that "abc" restores the old text without changing `precision`.